When a user's data manifest exists but cannot be read (for example it is corrupt or can't be deserialized), the failure is silently swallowed. The session then goes on with defaults, and a later save overwrites the user's real file. Unreadable data should instead be left untouched for the rest of the session, and the failure should be logged so it can be investigated.

Right now `_LoadManifest` wraps the `FromJsonFile2<SpUserData>` call in a catch-all with an "ignored" comment and returns null. `Save` only checks `fLoaded`, which guards the before-login case. Once loading has happened, though, a manifest that failed to parse looks the same as no manifest at all. The code falls back to defaults, and the next `Save` writes them over the user's file and, probably, over its backup too. That silent loss is the real problem. The swallowed exception also leaves nothing to diagnose.

I'll track the failure separately in an `fLoadFailed` field rather than overloading `fLoaded`. `fLoaded` marks the login state, and changing its meaning could affect other callers. `fLoadFailed` is reset at the start of each `_LoadManifest` call, so a fresh load for another user or a retry starts clean. The catch block logs the exception through `fLogger.Error` and sets the field, and `Save` skips writing while it is set. A test should cover three cases. A corrupt manifest followed by `Save` must leave the file bytes unchanged. A missing manifest must still allow saving. A failed load followed by a successful reload must re-enable saving.